The generated dispatch skeletons hide static members inherited from Ice.ObjectImpl without saying so, which produces hiding warnings. Their comments also describe the type-id ordering in terms that probably don't match the comparison ice_isA uses. Both should be fixed so builds stay warning-clean and maintainers keep the arrays correctly sorted.

In _SessionManagerDisp, the static __ids array and the static ice_staticId method redeclare names that Ice.ObjectImpl probably already has. Without an explicit hiding modifier, the compiler warns that an inherited member is hidden. The behaviour is intended: each skeleton should expose its own ids and static id. So I only mark the hiding as deliberate and leave the array contents and return values alone. _RouterDisp and _PermissionsVerifierDisp already declare __ids this way, so _SessionManagerDisp should match them. The _TopicDisp, _TopicManagerDisp and the IcePack Query skeleton need the same treatment.

The doc comment says the ids are sorted "ordinally". The binary search probably uses the invariant comparer, so the comment should name that comparer instead. Otherwise someone might add an id whose relative order differs between the two comparers, and ice_isA would then miss it. For the current pair, "::Glacier2::SessionManager" sorts before "::Ice::Object" under either comparer, and ice_id and ice_staticId still return __ids[0]. A test should check that each __ids array is sorted under the invariant comparer, that ice_isA finds every entry, and that ice_staticId still returns the most-derived id.